Two problems with data grid column functions and conditions need fixing. First, a function parameter entry that names a row and a column, written "row:column" in the function builder, should count as one parameter. Today the variables after it seem to read the wrong columns. Second, under a culture whose decimal mark is a comma, such as de-DE, range conditions on numeric columns misread fractions. A value of 1,5 should be below 2, but it is not treated that way. Both make computed columns and highlighted ranges show wrong results, so users cannot trust them.

The parameter parser in the function code builds paramArr, one ParamInfo per variable v0, v1 and so on. For a row-and-column entry it adds a new ParamInfo(false, rowIndex, colIndex). From the shape of the loop, a slot for that token has probably been added already when the row part was read. That means "0:1" takes two slots and every later variable moves up by one. The fix is to overwrite the last slot, paramArr[paramArr.Count-1], instead of appending a new one, so each entry maps to exactly one variable. I prefer this to skipping the earlier add, because the row-only path, ParamInfo(true, rowIndex, -1), still needs that earlier slot. Row-only entries carry column -1. The loop that registers macroReferences indexes columns with that value, so it has to skip entries whose column is below zero, or it would fail on columns[-1].

The range condition code is generated as text. For numeric types it parses the cell with Double.Parse(values[0].ToString(), InvariantCulture). Its own comment notes the mismatch: CanConvertToDouble checks the value with the current culture. Under de-DE, 1.5 becomes "1,5", and the invariant parse probably reads it as 15, so "<2" fails. Changing the parse to CurrentCulture makes it match the string that ToString just produced and the check that CanConvertToDouble already makes. The cell value conversion for non-string Decimal values has the same pattern, double.Parse of value.ToString() with the invariant culture, so it gets the same change. Formatting and parsing then use one culture.

Forcing invariant formatting on both sides would also work. But it would go against CanConvertToDouble and against what users type in comma cultures, so aligning on the current culture is the smaller and more consistent choice.

The tests should pin down two things. For the first, a Label column with parameters "0:1,:0" and body v1 + "/" + v0 should display "P-1/3": v0 is row 0 column 1, and v1 is column 0. For the second, the test sets de-DE, adds "<2" through the RangeConditionDialog on the Qty column and checks IsInRange. The expected result is false for 3 and true for 1.5. The test must restore the thread culture in a finally block so other tests are not affected.